The Crafty Boxes chest registry does nothing today. When AzuCraftyBoxes is installed, it only reports itself inactive as "not yet supported". As a result, the compatibility observer never learns which chests come into Crafty Boxes' pull range or leave it. The craft patch now depends on this registry, so it needs to work on clients. It should announce each chest entering the range and each chest leaving it.

Right now ChestRegistry.Install returns early if the group is already installed or Crafty Boxes is absent. Otherwise it calls Group.Inactive("not yet supported"). So the plain PatchGroup never holds state and never patches anything. The craft patch is moving to declare `requires: ChestRegistry.Group` and reads `ChestRegistry.Group.Active(out var access)` to get a CraftyAccess. That means the registry has to become a typed PatchGroup<CraftyAccess> that resolves and stores the access.

The plan has four parts. First, skip installation on the server with `Group.OnServer()`. Second, guard the expected builds of Crafty Boxes and the Valheim client. Third, set `Group.State = CraftyAccess.Resolve(crafty)`. Fourth, postfix the query getter that access exposes, `QueryGet`. Crafty Boxes already computes the chests in range each time that query runs, so I hook its result instead of walking every Container myself and measuring distance. That keeps the registry in step with what Crafty Boxes will actually pull from.

In the postfix, each adapter in `__result` gets wrapped in a CraftyContainer to recover the vanilla Container, and nulls are dropped. The new set is then compared against a static `known` HashSet. A chest that is new emits "ChestInRange". A chest that is gone is removed and emits "ChestOutOfRange". A departed chest may already be destroyed, so I test it for truthiness before reading its name and pass "" if it is gone. `known` goes to `clearState` so it resets with the group.

A null `__result`, or an inactive group, leaves the set untouched. Tests should check several things: entry fires once per chest across repeated queries, exit fires once when a chest disappears from the result, a destroyed chest reports an empty name, and nothing installs on a server.